The nested helper class that backs the embedded settings screen in MainForm has an unclear two-letter name, and its reference back to the main form is an equally cryptic field. Every settings handler (logo picker, backups, stock-code fill, save, leave and close) reads through that field, so the code is hard to follow and comments have to explain what the class is. Give the class and its back-reference descriptive names across all of its partial parts and creation sites. Nothing the user sees or does in the settings screen should change.

Right now the settings screen is driven by a private sealed partial class nested in MainForm called `ft`. It holds the controls and snapshot the settings code needs, and a field `bcg` that points back at the MainForm instance. Almost every handler in this part just forwards through `bcg`. PrintTestClicked goes to PrintTestPage, BackupClicked to Backup, AboutClicked to ShowAbout, DataMaintenanceClicked passes it to DataMaintenance.Show, and ChooseLogo uses it as the owner of the file dialog. SaveSettings writes warningSoundEnabled and warningSpeechEnabled through it. SettingsClosing asks TryLeaveSettings, and SettingsClosed nulls settingsHaveChanges and savePendingSettings on it.

The names tell a reader nothing. `bcg` is the most-used identifier in these handlers, and it is unclear what it stands for. The code that builds the settings form even carries a comment whose only job is to explain what "(ft)" is. I want the type to say what it is, settings state, and the back-reference to say what role it plays, the owning form. So I'm going with `SettingsState` and `owner`. I considered naming the field after the type, something like `mainForm`. But `owner` matches how it is already used, as the dialog owner in ShowDialog and as the argument to ShowSettingsSavedToast. It also reads well in calls like `owner.LoadProducts()`.

This is a pure rename, so I don't want to touch behaviour while I'm in here. The 1 MB logo check, the transaction in FillMissingStockCodes, the async CheckUpdateClicked and the order of assignments in SaveSettings all stay as they are. The method `bcp` on the class, called from UpdateDeviceHealth, is also unclear. I'll leave it for now to keep this change small and only about the type and its back-reference. It is a candidate for a follow-up. There's another overlap I'm not going to resolve here. Both SettingsClosed and the FormClosed lambda on the embedded form clear the two delegates on the main form. That duplication is outside the scope of a rename.

Because the class is partial, every declaration of `ft` has to be renamed at once, or the compiler will see two unrelated classes. I need to find the other partial files and rename them too. There are at least two creation sites in the settings-building code that use object initializers, `new ft{bcg=this,form=form,tabs=tabs}` and `new ft{bcg=this,deviceSummary=deviceSummary}`. Those must become `SettingsState` with `owner=`. The explanatory comment there should name the class directly instead of the short alias. Other partial files may have their own references to `bcg`, so I'll search the whole project for both identifiers, including comments and any string or reflection use. I expect none of the latter, but it's worth a check.

One edge case: `owner` must not collide with anything already on the nested class or its other partial parts. Inside the class, a bare `Owner` would refer to nothing of its own, since it isn't a Form. But case-sensitive matching keeps `owner` distinct regardless. I should still confirm that no partial part declares a local or field with the same name, which would shadow it.

For verification, the build is the main guard. Any missed `ft` or `bcg` reference fails to compile rather than misbehaving. Beyond that, I'd exercise the settings screen once. Choose a logo, save, and check that the warning sound and speech flags and the company header update. Leave with unsaved changes and confirm the prompt still cancels the close. Close the form and confirm the delegates on the main form are null. Press back and confirm the main screen returns.